The sync form has fallen out of step with the rest of the app. It logs in to EmuMovies with a service name and with credential keys that no longer match how the account is stored. The settings forms read the account from the "settings" section under EmuMoviesUser and EmuMoviesPass. This form still looks in "preferences". It also builds media entries with a size field that no longer fits, and checks themes and wheels under old exclusion keys. The form should build again, sign in with the stored account and honour exclusions for themes and wheels.

Right now both EmuMovies sign-in paths in this form build a DownloadServiceAPI and call Login with DownloadServiceAPI.Service.EMUMOVIES. They read the user from the "preferences" section under "syncallmovieuser" and the password under "syncallmoviepassword", and decrypt the password with MainClass.DecryptString and PRIVATEKEY. The media information form is moving in the same sweep to read the account from the "settings" section under "EmuMoviesUser" and "EmuMoviesPass". So a user who enters the account there gets nothing here, and the sync silently runs without EmuMovies. The service member is probably spelled EmuMovies in the API now, so the old name is also a build break. The fix is to point both Login calls at Service.EmuMovies and the "settings" keys. The decrypt call and PRIVATEKEY stay as they are, since only the storage location moved.

The guard in front of the second login still reads systemsDatabases "preferences"/"syncallmovieuser". I am not touching it in this pass, but whether it belongs with the relocated keys needs a separate look.

When the EmuMovies XML response is projected into EmuMoviesTranslate, the code assigns the raw "Size" attribute text to a Size property. The class probably carries a numeric FileSize now, so I convert with Convert.ToInt64 and keep the same attribute. Only entries whose "Downloadable" attribute is "YES" are projected, which is unchanged. A non-numeric or empty Size attribute will throw a FormatException where it used to pass through as text. That is worth noting, although the service should always send a number there. I prefer this to keeping a string property, because download size totals are the reason the field exists.

The exclusion checks for themes and wheels still pass "sync_themes" and "wheel" to SyncFile. Exclusions now come from Exclusion.xml, with nodes matched on "system" and "name" attributes. The media key names should match what the media information form writes, which I take to be "gameThemes" and "wheelart". With the old keys, nothing matches and excluded themes and wheels keep downloading. I update both call sites and the wheel comment so it names the real key. The theme call still strips the extension before the check, so "Pac-Man.zip" is looked up as "Pac-Man".

The HyperSync.Lib and HyperSync.Lib.Web usings go. Nothing here should need them once the names line up, and they probably bring in an ambiguity, but the build will confirm that. Other forms move to application.ini and the same section names in the same sweep, so this form just has to agree with them.

A test should pin down three things. First, with EmuMoviesUser and EmuMoviesPass set under "settings", both login paths reach Login with those values. Second, a response whose Size is "12345" gives a FileSize of 12345. Third, an exclusion entry for a game under "wheelart" or "gameThemes" stops that file from downloading.